The third parameter of `ApplyMovement` has a confusing name. In the override it is called `gearPrevalent`. In the virtual base declaration the three parameters are called `controlPointMovementMode`, `compressionRatio` and `movementRatio`. None of these names says what the values are: the movement scheme, a perturbation scale, and the optimizer's current temperature, which multiplies every random shift. The base and the override also disagree with each other. I would like both declarations to use the same clear names, so anyone reading or overriding the method can tell how the optimizer drives the perturbation. Behaviour must not change.

Today the override of `ApplyMovement` shifts control points by `perturbationScaling*gearPrevalent` times a random factor. In `MoveAlongOnly` that factor runs from -0.5 to 0.5 along the leg, and the result is clamped to 0.01–0.99. In `MoveAcrossOnly` it runs from -1 to 1 across the leg, clamped to -1..1. `MoveAlongAndAcross` applies both. The third argument is the scale that should shrink as the optimizer cools, so it acts as a temperature. The name `gearPrevalent` hides that, and the base class names it `movementRatio` and the second parameter `compressionRatio`. The base and override disagree, and neither describes its role.

I'm renaming the parameters rather than adding comments or a wrapper. The arithmetic is already right; only the names mislead. I will align the virtual declaration in the base class to `movementScheme`, `perturbationScaling`, `temperature`. Then the override and base read identically. I'll replace every use of `gearPrevalent` in the three switch cases with `temperature`. The clamps, the random ranges, and the retry loop driven by `bBestCase` stay untouched.

The risk is callers that pass named arguments. A C# named argument binds to the parameter name. If the call uses the base type, the base names apply; if it uses the derived type, the override's names apply. Any call site using `movementRatio:`, `compressionRatio:` or `gearPrevalent:` would stop compiling. I still need to search the project for those names and for other overrides that might keep the old names. Positional calls are unaffected. Since behaviour must be identical, a test should fix `_rnd` with a seed. It should then check that the new U/V fractions for each movement scheme match the values computed before the rename, including the clamping at 0.01/0.99 and ±1.